Every barcode class repeats the same range checks for its numeric properties, and the same null and validity checks when Code is set, each with its own exception text. The aim is to keep that validation in one place. Accepted values and the thrown exceptions should stay the same, and a new symbology should only need to say which codes it can carry.

This class, a symbology built on character elements with start and stop characters, has two copies of shared logic. The Ratio setter compares against 2.0 and 3.0 itself and throws ArgumentOutOfRangeException. The Code setter throws ArgumentNullException for null and ArgumentException when CharElements(c) returns null for any character, then calls base.Code. The base setter already rejects null, and the ITF, JAN, Code128 and postal classes repeat the same pattern. So I'm making the base class own the throwing. It gets a protected CheckRange that takes min and max and returns the value, plus a virtual IsValidCode that the base Code setter calls after its null check.

Here Code goes away and only IsValidCode remains. It returns false at the first character CharElements can't encode. An empty string passes, as it does now. Note the order change: null is now caught in the base before IsValidCode runs, so the override never sees null. Tests should confirm that null still gives ArgumentNullException with "Code", that a bad character gives ArgumentException with "Code", and that Ratio outside 2.0 to 3.0 gives ArgumentOutOfRangeException with "Ratio".